When the primary currency is edited, its code can be changed to one that another, non-primary currency of the same owner already uses. The owner ends up with two currencies sharing a code. Saving should be refused with a message so currency codes stay unique per owner.

The save path opens a transaction on MysqlClass.Connection before it checks whether a primary currency already exists. It then builds an update that overwrites currency_code, currency_symbol and currency_name on the primary row. Nothing checks the new strCode against the owner's other rows, so a duplicate code goes through. I'll first query currency for a row with the same owner_id (gVar.gstrOwnerID) and currency_code that is not the primary, using ifnull(is_primary,0)<>1. If MysqlClass.ExistedData finds one, I show gFun.ReadTextFromLanguage("11362") and return before the update. Excluding the primary row matters: otherwise saving without changing the code would match itself and be rejected. The ifnull covers rows where is_primary is null.

The early return happens after BeginTransaction. I still need to check how the surrounding code ends or rolls back that transaction on this path. Language entry 11362 probably needs a matching text. A test should show that a duplicate code is refused, and that keeping the primary's own code or using a code another owner has still saves.